Several matching and helper routines misbehave on ordinary input. Wildcards outside brackets are treated literally while bracketed ones act as wildcards. Names ending with a space fail or yield NaN. Unescaping loses trailing text. An unopenable log file breaks the run. All of these should just work, and each should be covered by a test.

In Match, the comment says only the even parts of sa_wilds, those outside '[' and ']', keep '*' and '?' as wildcards. The loop, though, starts at index 0, so it swaps placeholders into exactly those parts, which inverts the intent. Starting at 1 protects the bracketed parts instead. A test should show that "rocky*" matches "Rocky 2" and that "a[*]b" does not match "axb". In NameMatchLev, two empty last words make maxLength 0, and the division gives 0/0, which is NaN. In NameMatch, the integer division by ca_X_Name.Length probably throws when the last word is empty. Both cases should score 0, and "John " against "Jane " pins this down.

UnescapeString probably drops whatever follows the last escape sequence, so "a%20b c" needs to come back as "a b c" and plain text must pass through unchanged. The Log path still needs a look: constructing a Utils with a log file in a missing folder and then calling Log should skip writing rather than throw. While I am in this file, the subtitle loops also need to reset X_Title on each pass.